The enemy gun script is hard to read, and the same clutter runs through several other gameplay scripts. Its parameters and locals have names that say nothing or are misleading: Replay and rope both mean the number of shots left, and x, vt, ba and diference tell the reader nothing. Component access also takes needless detours through gameObject or transform. I want these scripts tidied so that the names say what the values are and the access is direct. Every behaviour must stay exactly the same, including shot count, recoil motion, throwing, victory rotation and aiming.

Right now OnshootDirection takes a target and an int called Replay. It fires one bullet, stored in a local named x, gives it a normalized direction scaled by 20, and starts the GunEffct coroutine. That coroutine takes the same values as vt and rope. It decrements rope, nudges the gun forward for five steps and back for five steps by direction.x / 10, waits 1.8 seconds, and calls OnshootDirection again while rope is at least 1. Replay and rope are the same quantity, the number of shots remaining, under two unrelated names. I'll call it shots in both places, and call the vector direction in GunEffct, which matches the local already used in OnshootDirection. The bullet local becomes shot, the thrown gun instance becomes thrownGun, and the misspelled diference in AngleBetweenVector2 becomes difference.

The other kind of noise is the redundant hop through gameObject. amin is probably an Animator, since SetTrigger is called on it. Calling GetComponent or reading transform on a Component goes to the same GameObject, so amin.GetComponent<EnamyIK>() and amin.transform.Rotate do exactly what the longer forms do. The gun-raising check in the update path reads tagetCheck.transform.position. tagetCheck is probably already a Transform, and .transform on a Transform returns itself, so tagetCheck.position is equivalent. I should confirm its declared type before I shorten the call. If it were a GameObject, the short form would not compile.

I'm keeping this to renames and direct access only. I'm not fixing tagets, Enamy, amin or GunEffct, even though they are odd too. Those are fields, types, or method names that other scripts or serialized scenes may reference, and renaming a serialized field would drop its inspector value. Parameter and local names carry no such risk. The one thing to check is named arguments: OnshootDirection is public, so I need to search for any caller that passes Replay: by name. Positional calls are unaffected.

The same cleanup goes into the sibling scripts. PlayerNogun and Playerlv3 use the same amin.gameObject.transform and .gameObject.GetComponent pattern. In Playerlv3, a local named gameObject shadows the inherited property, and I'll rename it iconPrefab. Playerlv3 also compares AdModStyle against the literal 0. That should become the matching Mod member, but only after I confirm that Mod.story has the value 0, so that the comparison is unchanged. In DominoLevelManager the case 12 list named gameObjectslv17 is misleading, so the lists get names that describe their contents, cranes and balls.

Since nothing behavioural should move, a test should pin down the observable sequence. The enemy fires at the target the same number of times for a given count: one shot for 1, three for 3, with the 1.8-second gap between them. Each bullet gets the same direction vector. The gun recoils forward and back by the same amount and ends where it started. OnThrow still disables EnamyIK, and OnThrowGun still launches the thrown gun with velocity (-5, 5). OnVictory still rotates by -90 on y. The gun still rises until it is within 0.2 below tagetCheck. A compile pass across all the touched scripts is the first check.